Typing a center frequency on the main window's numpad and then pressing a unit button such as MHz should apply the typed value immediately, the way Enter already does. The test covering numpad entry should also check that the unit-button path sets the center frequency.

The existing test opens the window, clicks digit keys, and presses `_bEnter`. It then asserts that `w.SA.CenterFrequency` becomes 1200000. Only Enter is exercised. The unit buttons are another way users finish an entry, and nothing in the test checks that `btn_mhz` commits the typed digits. Only this test file changes, so the window code probably already handles the unit buttons. Still, the test should pin that behaviour so a regression is caught. I'm extending the existing test rather than writing a new one because it already handles opening and closing the window, and it leaves the field cleared after Enter. I'm also renaming it to mention the unit path.

After the Enter step, I'll type 1, 3, 0, 0 with `mouseClick` and then `click` on `btn_mhz`. The expected value is 1300000, which matches the scale the Enter case asserts for its value. One edge case is that the new digits must start fresh and not append to the previous entry. The assertion catches that, because appended digits would produce a different frequency.